The table selection screen and the cup decal selection screen both track the item being browsed in a field called `currentNum1`. The trailing "1" suggests there is a second counter somewhere, but there isn't one. Anyone reading or changing these controllers has to stop and work out whether the name refers to a first slot, a first player, or something else. I'd like the field to get a plain, accurate name in both controllers, and I want the screens to behave exactly as they do now: the same browsing, buying, selecting and saved preferences.

Both selection controllers keep two integer indices, `currentNum1` and `selectedNum`. `currentNum1` is the item on display. It starts from the saved `PlayerPrefs` value ("table" or "decal") when one exists. Next and previous move it, and both wrap: past the last index it goes to 0, and below 0 it goes to `Length-1`. `Init()` uses it to pick the sprite, to check the "…open" key, to compare against `selectedNum`, and to read the price. Buy and select store it back into `PlayerPrefs`. Nothing else in either class has a "1" suffix or a sibling counter, so the name implies a pairing that doesn't exist. The cup controller's own doc comment calls it just "Index of the decal being viewed".

I'll rename the field to `currentNum` in both `SelectTableController` and `SelectCupController` so the two classes read alike and pair naturally with `selectedNum`. I considered a more descriptive name such as `viewedIndex`. That would also make sense, but it would break the symmetry with `selectedNum`, and the short form already matches the existing naming style. This is a pure rename. The PlayerPrefs key strings ("table", "table"+n+"open", "decal", "decal"+n+"open") are built from the value, not the identifier, so saved progress stays valid. The wrap bounds, the rule that index 0 is always owned, and the price lookup also stay as they are.

The field is private and not serialized, so no scene or prefab data references it by name. The Unity inspector won't lose anything. Button handlers such as `OnBtnNextTable` and `OnBtnSelectCup` keep their names, so any UI event bindings are unaffected. I still need to search the project for other uses of `currentNum1`. There are probably none, since the field is private, but any other selection screen built on the same pattern might carry the same name, and I'd want to rename it the same way.

Testing is manual or play-mode. The checks: with a saved selection, the screen opens on that item. Next from the last item shows item 0, and previous from item 0 shows the last one. Buying an item sets its "…open" key and selects it. The "selected" label appears only on the item matching `selectedNum`. Above all, the project must compile with no leftover reference to the old name.